The CIP reply parsers and the PROFIBUS timing helpers have cast noise that hides what they do. Bytes already read from a byte array are cast to byte or int again, and a variable named bitsPerSecond actually holds microseconds per bit. I want this tidied without changing any parsed value or computed timing.

In this reply parser, status and the data length size are read from rawData, and rawData is a byte array, though going into Buffer.BlockCopy does not show that, since it accepts any primitive array. The (byte) and (int) casts around those reads do nothing: a byte already widens to int on its own. The sibling parsers have the same casts on status, dataLength, connectionReference, subnet, slotNumber and index, so I am removing them all at once for consistency. The status-only four-byte path and the zero-filled array on a short reply stay exactly as they are.

The timing helpers matter more. The comment already admits that bitsPerSecond is really microseconds per bit, so I am renaming it to microsecondsPerBit rather than relying on the comment. Dropping the (float) on the bit rate and the (double) on the bit count is safe. The float literal already promotes the int divisor, and multiplying by a double promotes the int count. Tests should pin the worked examples: 1000 bits at 9600 gives 105, and 10 slaves with 100 bytes at 1.5M gives 4. A test should also check that parsed fields stay byte-identical.